Saving a batch edit in the accounts grid on the v2 accounts editor, or in the development groups/accounts page, goes wrong when some cells are left empty. An empty cell reaches the save path as Nothing, but the account and credential columns expect an empty string. Batch edits with blank fields should save cleanly.

The two functions in this class that build field lists for an account row and for a credential row add one FieldValue per grid column (description, pcInfo, CostUnit, AuthUsername, Password and others) and return the list unchanged. A blank cell in the batch grid gives Nothing, and that Nothing is passed straight through to the accounts and credentials columns, which take "" instead. I fix it at the single point where each list is returned: a ForEach that turns any Nothing value into "". This covers every field at once, so I don't have to guard each local variable. It also leaves real values alone, such as "0" and non-empty strings.

The development page builds the same two lists and needs the same line. A test should expand the first account, edit its description and username, and mark the second account for deletion, then save. It should then add an account with only a description filled in and save again. The checks are that the edits persist, the deleted account and its credentials are gone, and pcInfo is kept.